The test fixture that answers dialogs during engine tests cannot yet drive the flows the new tests need. It clicks a matching button in every visible window at once, and it can click the same answer again and again. So a test cannot answer "Cancel" in one window and then "Close" in the next, and it cannot pick an output folder in the folder browser. Tests are wanted for a setup whose selection cannot be generated, and for a folder chosen in the setup that receives the copy and is remembered. The fixture must answer windows in order, so that tests like these can run and fail cleanly instead of hanging.

Right now Answer runs a timer on the test thread. On each tick it goes through every visible open form, finds the first visible button whose text is in answers, and calls PerformClick on it straight away. Because answers never shrinks, the same text can be clicked again in a later window. Because every form is handled, an owner dialog can be answered while a modal child is still open on top of it. The PerformClick also runs inside the tick, so a modal window that the click opens blocks the handler. That child window then only gets ticks through the nested loop, and the For Each over the old array is still waiting to finish.

Here is my plan. I keep a list called left, copied from answers, and remove each answer as soon as it is used. That way "Create print copy", "Cancel" and "Close" are each clicked once, in turn. I only handle the topmost visible form, taking the last in OpenForms as the one on top. This is probably right for modal stacks, but I should still check that OpenForms order matches z-order in these dialogs. I also require b.Enabled. The setup's confirm button is now enabled by the dialog's check, so a disabled "Create print copy" must fall through to "Cancel" rather than be "clicked" for nothing. I start the click with form.BeginInvoke, so the tick returns first and the next window gets its own ticks.

For the folder browser, I treat any answer where Path.IsPathRooted is true as a folder. For each TreeView in the top form, SelectFolder starts at the "My Computer" node under the root. It expands nodes and walks down children whose Tag equals the folder or is a "/"-terminated prefix of it, then sets SelectedNode. A TreeView that is not a folder browser, or a path that does not match, makes First throw. Also, if no rooted answer is left, folder is Nothing, which is probably fine only if every TreeView shown belongs to a folder-browser flow. Separators are compared with "/", so this depends on how the browser fills in Tag, and I need to check that.

The window that no answer fits still times out and closes, so tests fail rather than hang. The tests should pin down three things. First, the cancel-then-close sequence shows the description and report without "Generation cancelled" and saves nothing. Second, the chosen folder receives the copy. Third, the normal path still answers "Create print copy" and then "Close".